The log viewer view model still has naming and style leftovers that don't match the rest of the shell. It wraps method groups in explicit `new Action(...)` and `new Func<bool>(...)` when building its commands. A plain local variable is named with a leading underscore, `_dataServices`, as if it were a field. I want this cleaned up so the code reads consistently and conventionally. The behaviour of the dialog must stay exactly the same.

Right now the constructor builds `CopyCommand` and `SaveCommand` by wrapping `CopyCommandExecute`, `SaveCommandExecute` and `CommandCanExecute` in explicit delegate constructors. Method group conversion does the same thing with less noise, so I'll pass the methods directly to `DelegateCommand`. The order has to stay as it is. The commands must exist before `LoadDeviceInfo` runs, because the `LogMessage` setter calls `RaiseCanExecuteChanged` on them, and the header is written before the log content is appended. In `LoadDeviceInfo`, the service fetched from `ServiceLocator` is held in a local named `_dataServices`. The underscore prefix suggests a field, and the plural is misleading for a single service. I'll rename it to `dataService` everywhere it's used: the `GetHardwareVersion` call inside the try and the `SerialNO` read for the header.

This is a pure readability pass, in step with the other renames happening across the shell: `hardwareVersion`, the window locals and the shortened `Settings.Default`. Nothing about the try/catch fallback or the header text changes. I'll check that `DelegateCommand` has no overload that makes the bare method group ambiguous, for example a generic variant. If it compiles cleanly, the existing behaviour holds. A test worth keeping would confirm that the commands are non-null before the log loads, and that `DeviceInfo` still lists the product name, serial number, hardware version and software version in that order. It should do so both when the hardware query succeeds and when it throws.